Two methods in this view model that prompt for a CSV save location name their SaveFileDialog differently. One calls it `sd`. The other, SaveLog, calls it `settings`, which is misleading because the first method also builds a separate `settings` string. I want both dialogs named consistently and descriptively so readers don't confuse them, with no change in behaviour.

Both methods build a SaveFileDialog with the same csv filter, FilterIndex 1 and RestoreDirectory, call ShowDialog, then use FileName in a try block. In the first method it is called `sd` and its FileName is passed to the CommunicationLogFileWriter constructor. In SaveLog it is called `settings` and its FileName is passed to LogFileWriter.SaveFile. The abbreviation is opaque, and `settings` is actively confusing, because the first method already concatenates a `settings` value into the log header. I'll rename both to `dialog`. That name is short, says what the object is, and collides with nothing in either method.

I considered pulling the shared dialog setup into a helper, but the request is only about naming, so I'll keep this a pure rename. The cancel path stays the same: an empty FileName still lands in the catch, as the existing comment says. Each variable is local to its own method, so nothing else needs to change. No new test is needed beyond checking that the project still compiles.